Several locals in the weapon controller have names that mislead or say nothing. A vector that holds a direction is called `position`. The previous-slot index is `nextWpMinis`. The projectile component and its rigidbody go by `tpsd` and `rgb`. Anyone reading the firing, projectile-push or weapon-cycling code has to work out what each variable really is, and the comments already describe them differently from their names. Please rename these locals so each name says what the value is. Gameplay must not change at all: same forces, same selection order, same projectile setup.

The weapon controller works, but its local names get in the way of reading it. In the FixedUpdate-style block that keeps pushing the live projectile, the component fetched from `physicsObjects` is called `tpsd`. The same name is reused in the two projectile-spawning methods, next to `rgb` for the rigidbody. In the raycast firing loop, a unit vector pointing from the hit back toward the muzzle is stored in `position`. That matters because the sign of the force depends on knowing it is a direction, and the comment above it already calls it one. In the previous-weapon method, `nextWpMinis` holds `currWp - 1`, which is the previous slot, and "next" plus an unclear suffix reads as the opposite of what the value is.

The cause is naming only, with no logic fault, so I will rename and change nothing else. I pick `fireObject` for the `TPSA_PhysicsFireObject` component, because it matches the type and the `PhysicsFireObject` fields on the weapon. I pick `body` for the rigidbody, `direction` for the normalized vector, and `prevWp` to sit beside the existing `currWp`. I also thought about rewriting expressions while I'm there. One is the double negation in `-Power * direction` with `direction` already negated. Another is the redundant `body.GetComponent<Rigidbody>()` in the thrown-object path, which just returns the same rigidbody. I leave both as they are. Folding the signs or dropping the extra lookup would be a behaviour-adjacent edit mixed into a pure rename, and it would make review harder. The comments in those spots already explain the sign.

All the renames are scoped to single methods, so nothing outside this file can depend on them. I still need to check the scopes carefully. `fireObject` appears in three separate methods and `body` in two, and I have to confirm none of them already declares a field or local with those names that would shadow or collide. `phy` stays as it is. The loop in the previous-weapon method keeps its `i >= 0` bound and its starting value, now read from `prevWp`. The guard `prevWp >= 0` is unchanged in meaning, so dropping below slot 0 still leaves empty hands, as the comment says.

The same sweep covers other files with the same kind of problem. The ad sample's `AdCallbackhanler` becomes `AdCallbackHandler`, and since it is assigned in the same class, both the declaration and the `resultCallback` assignment change together. In the player controller, `hitSite` becomes `hitSide`, matching the `"HitSide"` animator parameter string. That string must stay untouched because the animator controller keys on it. The ragdoll bone arrays `t1s` and `t2s` become `ragdollBones` and `characterBones`. The inline comment there still says "t1" and "t2", and I should probably reword it so it matches the new names.

For edge cases, the risk is only a missed occurrence, and the compiler will catch any leftover reference in these methods. The case it would not catch is a rename landing on an outer-scope name by accident, which is why the shadowing check matters.

As for testing, behaviour should be identical. A quick play session should confirm that raycast hits still push rigidbodies away from the shooter. It should confirm that a fired physics projectile keeps accelerating along its spawn point's forward until it is replaced, and that thrown objects launch with the controller's starting velocity. Cycling backward from slot 0 should still empty the hands. The ragdoll should still spawn in the current pose, and the hit reaction should still pick the correct side. If edit-mode tests exist, the main thing to pin down is that the previous-weapon index logic gives the same slots as before.